The product import from the CSK store stops on the first row where any of height, length, ourPrice, weight or width is NULL. That happens both when a new product is created and when an existing product is overwritten. One incomplete catalogue row aborts the whole run, so every product after it is never imported. The import should instead accept such rows. A NULL numeric column should leave the product's existing value untouched, which means 0 on a newly created product. Rows after it should still come in.

Right now both branches of the import loop assign the numeric fields the same way: decimal.Parse(reader["x"].ToString()). The first branch fills a new product and the second, under overwiteExisting, refreshes an existing one. A NULL column comes back from the reader as DBNull. Its ToString() is the empty string, and decimal.Parse throws on that. Nothing around it catches the exception per row, so one NULL in height, length, ourPrice, weight or width ends the import for everything after it. The existing comment in the new-product branch already describes this behaviour.

The fix is to test each column against DBNull.Value before parsing. When the value is NULL, I assign the product's current property back to itself. On a new product that is the default of 0. On an overwrite it keeps whatever value is already stored, which seems better than zeroing a known price or weight because the source row is missing it. I could use decimal.TryParse, but that would also quietly swallow malformed non-null text. It would also turn NULL into 0 on overwrite, which throws away data. The parse also still follows the current culture, and I am leaving that alone. I will rewrite the comment so it describes the new NULL handling and keeps the culture note.

Both branches need the identical treatment. I am not touching the string fields. Descriptors, productName and sku already go through ToString(), so a NULL there simply becomes an empty string. There is one edge I need to watch: checking with == DBNull.Value compares references, which works because DBNull is a singleton. The non-NULL path behaves as before, so a row with valid numbers produces the same product as today.

For the test, the import test's inserted CSK-1004 row should carry DBNull.Value for height. After import(false) the count should still reach 4, proving the row no longer stops the run. CSK-1004's Height should be 0. The existing check that CSK-1002 keeps its price until import(true) overwrites it should still hold.